In the block that computes the landing space, the halfway point between LandingZone and SupportedZone is held in a variable called `g`. That name reads like gravity, which is confusing in physics code. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

The code takes the predicted landing point from ShootBallReachLevel and a support point, which is the centre of gravity projected onto y = 0. It averages the two into `g`, takes half their separation as `dist`, and packs both into LandingSpace as a Vector4: the centre in x, y, z and the radius in w. In this area, next to CenterOfGravity and BodyVelocity, a single `g` easily looks like a gravity constant. That makes the LandingSpace line harder to check.

I'll rename it to `midpoint`, since that is exactly what it is, and update its uses in the Vector4 constructor. The arithmetic and the order of components stay the same, so LandingSpace gets identical values and there are no edge cases to consider. I'm leaving `dist` as it is. Since `g` is local, nothing outside this block needs to change. Any check that LandingSpace holds the midpoint in x, y, z and half the distance in w should still pass unchanged.